When an OSD setting gets disabled, the monitor applies the behavior meant for enabling the related command, not the one meant for disabling it. As a result, dependent functions end up in the wrong state. The disabled-side lookup should return the behavior configured for disabling that command.

In this method there are two branches that loop over items and compare each item's `CmdType` against `relatedCmd`. Both of them look in `EnableBehaviorDictionary` and return its entry, or null when the key is missing. From the context these branches probably handle the disable path, so reading the enable dictionary is a copy-paste slip. A disable event for a related command ends up doing the enable behavior, or nothing at all if only a disable entry is registered. The fix is to read `DisableBehaviorDictionary` in both branches, keeping the same `ContainsKey` guard and the same fallback to null.

I'm not swapping which dictionaries get populated, because the enable path should keep its current meaning. One edge case: a command may have only an enable entry. Before the fix that command wrongly got a behavior on disable, and after the fix it gets null. Callers should already handle null, but I still need to check that.

Tests should pin down that disabling a related command returns the disable entry in both branches. They should also check that a missing disable key gives null even when an enable entry exists.